The HART communication adapter sources won't compile. Several files import namespaces that don't exist in the referenced assemblies, for example PelnoLor.CommAdapter.HART.Helper and PelnoLor.DataTypes.ExtensionMethods. The build has to get past those unresolved imports so the real errors can be worked on.

This file opens with imports of PelnoLor.CommAdapter.HART.Helper, PelnoLor.CommAdapter.HART.Environment, PelnoLor.DataTypes.EC.ExtensionMethods and PelnoLor.DataTypes.ExtensionMethods. None of these namespaces exist anywhere, so each one gives an unresolved-namespace error. I'll comment each one out with a short note saying the namespace doesn't exist, and leave the other imports alone: CoDIA.Infrastructure.AsynchronousExecution, the DataTypes namespaces and PelnoLor.CommAdapter.Base.Environment. I'm not deleting the lines outright, because the note shows later readers that the import was checked and dropped on purpose. I'm also not creating empty namespaces just to satisfy the compiler.

The same cleanup is needed in the sibling decorator and port files. In some of them CoRoutine and CoRoutine.Diagnostic seem to be types rather than namespaces, so those probably become `using static`. It still needs checking whether anything in this file used extension methods or helpers from the dropped namespaces. If so, the file will now fail on those members instead of on the imports. A clean compile of this file is the check to run.